The template rendering code gives its accumulator strings single-letter names. The order-rows builder in the NewOrder branch uses `w`, and the slider list builder in the Slider branch uses `q`. Anyone reading the branch has to trace the loop to learn what each string holds. I want these locals to have names that say what they hold: the HTML table rows, and the serialized slider file names. The rendered output must not change in any way. This is a readability cleanup, so whoever next maintains these templates can follow them without extra work.

In the NewOrder branch, the code reads NewOrder.html and deserializes `model.data` into a list of OrderRow. It then appends one table row per item to a string called `w`. Each row has the HTML-encoded name, the encoded quantity and service type, and a right-aligned amount with the lira sign. That string replaces `{TEMPLATE}`, and `{TOTAL}` gets the formatted sum. In the Slider branch, the code deserializes a list of Slider. It serializes each `fileName` with EscapeHtml string handling and appends it with a trailing comma to `q`. The result, wrapped in brackets, replaces `{SLIDER}`. The names `w` and `q` say nothing about what they accumulate.

I'm renaming them to `rowsHtml` and `fileNames` and changing nothing else. A StringBuilder or string.Join would also be reasonable for these loops. I'm leaving them out on purpose, because string.Join in particular would drop the trailing comma in the slider array and change the output. The goal here is zero behavioural change. The encoding calls, the serializer settings, the placeholder keys and the total format string all stay exactly as they are. Both variables are locals scoped to their branch, so nothing outside needs updating. A related small cleanup elsewhere drops a redundant `ToString()` on an exception message, which is in the same spirit.

A test should render both templates from fixed input and compare the result byte-for-byte with the current output. For NewOrder, the input should include a name containing HTML characters so the encoding is pinned down. For Slider, it should include several file names so the trailing comma inside the brackets is pinned down. An empty list is worth checking as well: it should give an empty row set and `[]`.